The report form keeps the session identifier in a snake_case field, `session_id`, which breaks the C# naming style used elsewhere and reads oddly beside its camelCase constructor parameter. Rename it to match the project's conventions. The form's behaviour and the data it sends must not change.

In `Fr_Informar`, the constructor takes `sessionID` and copies it into a private readonly field named `session_id`. When the report is sent, that field fills the "session_id" pair in the form data, next to the apptoken, the operation, the type, the link and the other values. The field name uses snake_case, unlike the rest of the class. The same cleanup also renames the generic `keyValuePairs` and `keyValuePair` in the language-loading loop of another form to `controlesIdioma` and `entrada`, so this is a naming pass rather than a bug fix.

I am renaming the field to `sessionID` so it matches the parameter. Because the two names then clash, the constructor has to assign with `this.sessionID = sessionID`. Renaming the parameter instead would also have worked, but the field is what should follow the convention. The string key "session_id" stays exactly as it is, since the server probably expects that name, and only the C# identifier changes. A test should check that a sent report still carries the session value under "session_id".